The Xamarin.Android binding for the Galrinix `Foreground` class has two problems. The `IListener` callbacks (`onBecameBackground` and `onBecameForeground`) point their connector handlers at an assembly called `DrameVik`, but the binding does not ship under that name, so the handlers can't be resolved at runtime. Separately, the `class_ref` property carries a `new` modifier that draws a compiler warning. Listener callbacks should dispatch correctly and the class should compile cleanly.

The `Register` attributes on `IListener.OnBecameBackground` and `OnBecameForeground` encode the connector as "handler:type, assembly". The assembly part currently says `DrameVik`. When Java invokes the listener, the runtime looks up `Com.Galrinix.Foreground/IListenerInvoker` in an assembly by that name. If the binding assembly has a different name, that lookup fails and the callback never reaches managed code. The binding's namespace is `Com.Galrinix`, and the assembly is probably named that too. I'll change both connector strings to `Com.Galrinix` and keep the handler and invoker type names as they are. I still need to check the project's actual assembly name, and whether other `Register` strings in this file or its siblings also say `DrameVik`.

The `class_ref` property is declared `internal static new`. The `new` only makes sense if a base type has a member with the same name to hide. The compiler is warning about it, which suggests nothing is being hidden here, so I'll drop the modifier. Its getter stays the same: it still returns `_members.JniPeerType.PeerReference.Handle`.

To verify the fix, a test should register an `IListener` implementation. It should then confirm that both callbacks fire when the app goes to the background and returns to the foreground.